Enemy and boss bullets and in-game item drops are pooled with no sprite, so they are invisible on screen. The player cannot see incoming fire or what a kill dropped. Give enemy bullets, boss bullets and each item kind a visible sprite.

Today the pool manager gives a SpriteRenderer with a real sprite only to some bullet kinds, for example the AOE bullet, which takes its sprite from DataController's spriteGuns. A UbhBulletEnemy gets no renderer at all. Item objects get an empty SpriteRenderer with no sprite assigned. So enemy fire and drops exist and collide but draw nothing. For enemy bullets I use the pooled id to choose between two sprites: ID_BULLET_ENEMY maps to "bullet_enemy" and anything else maps to "bullet_boss". I load both from Resources, because the spriteGuns table is indexed by player gun sets and probably has no slot for enemy shots. For items I build the resource name from the IdItemInGame enum name in lowercase with an "item_" prefix. That avoids keeping a separate table, but every enum value needs a matching asset, or the sprite is silently null.

Tests should check that the screen dump lists "bullet_enemy at" while a shooter enemy fires and "bullet_boss at" during the boss drone phase. A run should also show "item_money", "item_xp" and "item_power_up" drops.